In the hand-built control templates of the macOS theme, values that flow in from the templated control (corner radius, padding, content, check state and similar) are stuck on the template parts and cannot be changed by style setters that target those parts by name. For example, a style on the MultiComboBoxItem's RootPanel cannot replace these values. These templates should behave like XAML-declared templates: template-bound values should sit at template priority, so theme and app styles on named parts can override them while the values still follow the templated control.

Right now the MultiComboBoxItem template builds its parts in code. RootPanel's CornerRadius and Padding, and the inner CheckBox's Content, ContentTemplate and two-way IsChecked, are all connected with a plain Bind on a TemplateBinding. No priority is passed, so Avalonia probably applies these bindings at LocalValue, above style priority. Any style setter that targets RootPanel through Template().Name("RootPanel") loses to them. The surrounding code already writes its constant values, such as the transparent background and the check box margin, at BindingPriority.Template precisely so the hover and focus setters can replace them. The bindings are the inconsistent part.

The fix is to pass BindingPriority.Template to each of these Bind calls. That matches what a XAML TemplateBinding does. I considered removing the bindings and moving the values into styles, but that would rework every template. Giving the existing bindings the same priority as the neighbouring SetValue calls is smaller and keeps one rule everywhere. The two-way IsChecked binding keeps its Mode and only changes priority, so clicking the check box should still write back to IsSelected. The same problem exists in the other hand-built templates: the checkable item, the expander and the grid cell, and probably others. All of them need the same treatment in the same sweep.

A test should apply a style setter to a named template part, such as CornerRadius on RootPanel, and check that it wins. It should also check that, with no such style, the part still follows the templated control's value when that value changes. Toggling the check box should still update the item's IsSelected, and the other way round.